In the send-mail form, opening the "add attachment" file picker and then cancelling it throws away the attachments already chosen. The list is emptied and the copied files are deleted. Cancelling should leave the current attachments exactly as they were.

Right now AddNewAttachment_Click does its cleanup first. It calls DeleteFiles, clears Attachment_ListBox, and clears AttachmentCollection, and only after that shows OpenFileDialog1. When the dialog comes back with anything other than OK, the handler exits, but the earlier selection is already gone, both in the UI and in the etsalat copies folder. The fix is to reset FileName, set Multiselect, and show the dialog first, then return early on a non-OK result before anything is cleared. Once the user actually confirms a new selection, replacing the old one still behaves the same as before. I could instead snapshot the list and restore it on cancel, but the copies would already be deleted from disk, so reordering is the simpler and more honest fix.

The existing test already picks two files and checks both the list count and the folder. I'll extend it to drive the dialog with a Cancel result and assert that the list still has 2 items and the folder still holds 2 files. The delete and send steps that follow should still pass, which confirms the state really stayed intact.